When several enemies are on screen, a dying enemy sometimes plays the wrong death animation. It picks up the pose of whichever enemy last changed animation instead of its own. Each enemy's death should follow its own current state. Separately, Move-type mission enemies should reliably walk their route from the first waypoint.

Right now AnimatorController keeps currentStatus as a static field, and GetDiedAnimation is static too. Every instance writes into the same slot, so the side-specific death choice depends on whichever animator set a status last. In EnemyMission the death path calls AnimatorController.GetDiedAnimation(isHeadShot, false). With isGeneralEnemy false, the status switch is probably not reached, but the shared state is still wrong for general enemies that call it. The fix is to make currentStatus an instance field and GetDiedAnimation an instance method. Callers then go through their own animator, here myAnimator.GetDiedAnimation. Every other static call site has to move to an instance as well, and those still need a look.

While in EnemyMission, I also want the Move branch to set destinationIndex to 0 explicitly, matching the comment, instead of relying on a default or a leftover value. A test should pin two things. First, two animators set to different hide states each return their own side-specific death. Second, a Move enemy's destinationIndex starts at 0 while non-Move enemies start at 1.